The axis drawing code in the Dratalin.HMI controls is full of casts that do nothing. Ints are cast to int, floats to float, literals are wrapped as (float)2, and an enum is compared through (int) on both sides. This makes the tick and label layout arithmetic hard to read and hard to review, because every real conversion is buried among the empty ones. Please strip the noise out of these drawing paths. Tick positions, the stored tick arrays, label rectangles and the label-format choice must come out exactly the same as they do today.

Today the left, bottom and centred-bottom drawing routines set up minor and major tick positions, draw the axis line, and lay out label rectangles. Almost every expression carries explicit casts. Examples are `(float)rc.Top` assigned to a float, `(int)rc.Left` passed to `DrawLine` when the Rectangle members are already int, `m_labels[(int)i]` with an int loop index, and `(int)m_labelFormat==(int)LabelFormat.Default`. None of these changes the result. They only hide the few conversions that actually matter.

The risk in removing casts is changing which arithmetic runs, so I sort them by effect. The `(float)` on `(rc.Bottom-rc.Top)` and `(rc.Right-rc.Left)` is the one that turns the tick step into a floating division. I keep it, and only the cast on the divisor (`numTicks`, `majTickCount`, `majorTickCount+1`) goes, because float divided by int is still float division. In `y1-(float)h/(float)2` the division is float today. Writing `h/2` would turn it into integer division and move the minor tick ends by half a pixel when h is odd. So that becomes `h/2f`, not a bare 2.

In other places integer division already happens and must keep happening. `f = (float)rc.Bottom-h/2` and `x2 = (float)x1+h/2` both divide h as an int before any float enters. Dropping the cast on the left side leaves `h/2` untouched, so the label start and the minor tick length stay as they are. `x1+(float)h-(float)1` becomes `x1+h-1`. That is unchanged because x1 is already a float, so the sum is float throughout.

For `x = rc.X-w/2` and `x += inc/2`, w and inc are floats, judging by `(int)w` in the Rectangle constructor and the declaration of inc. Those divisions stay in float. The `DrawLine` calls that pass `rc.Left`, `rc.Top+h` and `rc.Right` pick the same int overload as before. The call that still takes `(int)x1` keeps that cast, because x1 is a float and the cast there does real work. `rect.Offset(rc.Right-rect.Right+5, 0)` is int arithmetic either way. Comparing the enum values directly is equivalent to comparing their int values. The `(int)x`, `(int)y` and `(int)w` casts into `new Rectangle` also stay, since they truncate floats on purpose.

The same tidy-up belongs in the sibling axis classes, the property setter that clamps label precision, and the string-alignment helpers, so the codebase reads the same way throughout. Each removal there needs the same check: is the operand already the target type, and would dropping the cast change division from float to integer? Any spot where a double conversion feeds a division with an integer partner probably needs a closer look before the cast goes. The existing quirks also stay as they are: the unfilled last minor slot in the left and bottom routines, and the unused last label in the centred layout. This is not the place to change behaviour.

A test should pin down that nothing moves. I would render each axis orientation at a few sizes, including an odd label height h and odd widths, with several tick counts. Then I would compare `m_minorTickXValues`, `m_majorTickXValues` and the Y equivalents element by element, along with the label rectangles and the formatted label strings for the Default format. A pixel comparison of the rendered bitmap would catch anything those arrays miss.